The variable that holds the raycast result in BloodDrop's wall-spray check is named `ray`. It is really a RaycastHit, and the code keeps using it as a hit: its collider, its normal, and it is handed to MakeBlob. The name makes the check harder to read. The surface blob-chaining code has the same problem with `hit2`. Both names should say what the variables hold, and the game's behaviour must not change at all.

In the wall-spray check, the drop casts from transform.position along velocity. The cast length is currentScale * 0.2f plus the distance the drop travels before wallSprayDelay runs out. The result goes into a RaycastHit called `ray`. From there it is read for ray.collider, to find a BloodSprayableSurface or print that the surface component is missing. It is passed to MakeBlob when blood persists, and ray.normal is used with Vector3.Reflect when a large, fast drop bounces under the drop cap. A reader expects `ray` to be a Ray with an origin and direction, not the contact it produced, so the name hides what the code does. I'll rename it to `hit`. I could have used something longer like `wallHit`, but `hit` matches the parameter name MakeBlob already uses on the surface side, so the value keeps one name as it moves from drop to surface.

In BloodSprayableSurface's chaining loop, `hit2` is the next contact found by casting back along -hit.normal. It feeds JoinBlobs and then becomes `hit`. I'll call it `nextHit` so the loop reads as moving from one point to the next. These are local renames only. Every reference inside each method has to change together, and nothing outside these methods should refer to them. There is no behaviour to test beyond confirming that both files compile and that spray, bounce and streak results look the same as before.